The Agent's settings window is tested only for its defaults and the About box. Nothing checks what happens when a user connects to a server. Clicking OK should save the settings, create the user's folder on the share, put a shortcut on the desktop, and start polling. An empty field should turn pink and stop everything. Cancel should hide the window, and the Login Info menu item should bring it back. Every test, old and new, should open the Agent the way the program does and start with no saved settings, so no test depends on another.

Right now the settings tests open the Agent through a private helper that calls `New UICrawlerAgent()`, shows it and pumps messages. Only the first test clears `Software\UICA` beforehand. Other tests can therefore inherit whatever an earlier test saved. The Users window and the rest of the application probably reach the Agent through its default form instance, not through a freshly constructed one. Helpers that make a user by going through the Users window already stop `My.MyProject.Forms.UICrawlerAgent.Timer1`. A form built with `New` is a different object from the one that code touches, so a test against it can pass while the real flow misbehaves.

I want a single shared way to open the Agent that every test class can use. It should clear the saved registry tree, drop the default instances of the Agent and Users forms so they are rebuilt, and then show the default instance. With that in place, I can delete the private helper and the one-off registry delete in `OpensWithDefaultsWhenNothingIsSaved`. I could keep calling `New` and just add the registry wipe, but that leaves two separate Agents whenever a test goes through the Users window. That split is exactly what the connect tests would trip over.

The new `ConnectTests` should pin down three things:
- The happy path. It first makes a real user through the Users window, then fills the settings with "Connect to Server" and clicks OK. It checks that the form hides and `Timer1` is running. It checks that `SharePath\<user>\<hostname>` exists and that the desktop "UICrawler Shared Folder.lnk" mentions the user's share folder; I compare with slashes normalised because the path format is uncertain. It checks that `Software\UICA\Save` holds the username under "6", the password under "7" encrypted so that `G11n.DecryptString` with `public_key` gives it back, and "0" under "12". It checks that the FTP user line mentions the share path.
- The empty-field case. Only the username box turns `Color.LightPink`, the password box stays `SystemColors.Window`, the form stays visible, the timer stays off, and no Save key is written.
- Cancel then Login Info. Cancel hides the form and stops a running timer, and the menu item shows it again.

The happy-path test leaves the timer running, so it must stop it at the end, or later tests will find polling still going. On the application side, the connect path probably needs `LoginInfo_LS` set from `LoginInfo` in both places where the login is built, so the saved copy matches what polling uses. The `Process.Start` calls also pass an executable path wrapped in extra quotes, which I should look at while I am in that code.